The scenes our builder produces still differ from the real game in a few places, so the job tests cannot rely on them. The splash and the game's timer-start sequences are kicked off the moment the scene is built, under a temporary marker, not when the scene actually starts. The ship can fire while the first level is still dissolving in. Touch steering turns the ship faster than its own comment promises. The FX and Music sliders in Options land at row-dependent heights, not where they sit on screen. Each of these should match the game.

Right now the boot scene builds the "Splash" sequence and calls Play() on it at once, and the game scene does the same with "Timer Start" when it is not a tutorial. Both carry a //TMP note. Playing during construction means the sequence runs before the scene has really started, so the LoadSystem and StartTimer calls come too early. I'd rather set playOnStart = true and let each sequence begin with its scene. That fixes the timing at its source. Padding the delays or deferring the calls by hand would only hide it. The tutorial check around Timer Start stays as it is.

On the ship, nothing stops firing during the first level's dissolve, so a tap in that window can put a shot into cores that are still appearing. I'll set ship.enabledFiring = false when the scene is built and leave it to MasterCore.DissolveHits to turn firing on. I still need to confirm that DissolveHits really re-enables firing at the end of the first dissolve. If it doesn't, the ship never fires at all. The touchSpeed of 1.5 doesn't match its comment, which says a drag across half the screen turns the ship about a quarter round. Setting it to 1 makes the value agree with that comment.

The sliders take their height from 6.5f - 0.85f * row++. That ties them to however many rows came before them, so any toggle added or removed moves them. I'll pass each slider its own y instead: -2 for FX and -3 for Music. The track comment will record where it sits on screen, from x 165 for 0 to 315 for 1, so screen-point tests have a fixed target. Because the sliders no longer bump row, I need to check whether anything built after them reads row, such as the Back button, and would shift as a result.

The tests should pin down each behaviour. Boot should reach the Start scene only through the splash ending. A tap during the opening dissolve should fire nothing, and after about two seconds firing should be enabled and the hits cleared. A half-screen drag should give roughly a quarter turn. The slider knobs should map on-screen positions between 165 and 315 to volumes from 0 to 1.